The MidRender methods of the AJAX editors use short or misspelled local names for the same concepts. In the radio list it is "wadap", in the dropdown it is "wrapprAttributes", and the property-mapping helpers use names like "cd", "mfi" and "myFieldInfo". This makes the rendering and metadata code harder to read and compare across editors. Rename these locals to clear, consistent names without changing any rendered output or behaviour.

In the radio list's MidRender, InitAttributes fills two dictionaries: the input's attributes and the attributes for the wrapping div. The wrapper one is called "wadap", which tells a reader nothing. The dropdown's version is "wrapprAttributes", a typo of the same idea. I'm renaming both to wrapperAttributes so every editor uses the same term for the div's attribute dictionary. In the radio list, that means the declaration, the out argument to InitAttributes, and the DictToHtmlAttr call that builds the outer div in jb.Html.

The metadata-mapping helpers get similar treatment. "cd" becomes metadata. "mfi" becomes target, since it is the PropertyInfo being set. "myFieldInfo" becomes myProperty, because GetProperty returns a property, not a field. I'm only renaming locals. I'm not touching InitAttributes' signature or the comments about the checkbox list differences, because reworking shared code isn't the goal here. The other editors that call InitAttributes probably deserve a look for leftover odd names.

Nothing observable should change. A test could render an AjaxRadioList and an AjaxDropdown and check that the HTML and JSON config match what they were before the rename.